The new effect tests pause the game through the global `Library.IsPause` flag so they can place enemies and effects by hand. Because that flag is static, the pause leaks into later tests that load a level or the main menu. Every scene load from the test helpers should start unpaused, so tests stay independent of each other.

Right now `Host.Main` and `Host.Level` just call `Program.Start`, with or without a "Level" + n scene name. Any static state from the previous test carries over. The new `EffectTests.Ready` sets `Library.IsPause = true` after loading a level. One test even calls `Main()` partway through and then expects the menu buttons to respond. So if a paused flag survives, later scenes probably behave as frozen. That depends on how the game code reads `IsPause`, which I still need to check.

I could reset the flag in each test, or in a teardown. Clearing it in the two host entry points covers every test that starts a scene, including the `Main()` call mid-test, and no test can forget to do it. `Reload` reuses the active scene and keeps the current pause state, which seems intended.

A test should pin down two things. A level loaded after `Ready` is unpaused. The menu clicks after `Main()` still work.